The transfer archive preparer hard-codes its own copies of the multi-item selection limits (4096 entries, 256 MiB of uncompressed content) and the "SolvoVexSelection" archive folder and file name. Other parts of the code depend on these same values, so they can drift apart unnoticed. The preparer should take them from the shared definition of a file selection so every side agrees on one set of values.

Today TransferArchivePreparer defines MaxSelectionEntries as the literal 4096 and MaxSelectionBytes as 268_435_456. It also spells out "SolvoVexSelection" three times: once as the top folder under which each selected root is nested, and twice in the PreparedTransfer result, as the archive file name with ".zip" and as the folder name. The same kind of duplication appears elsewhere in this cleanup: a password length of 18, a 64 KiB range size and a 4 MiB region payload are also written out as literals, so this file is one spot in a wider effort to make code use shared constants. I point the private constants at FileSelection.MaxEntries and FileSelection.MaxExpandedBytes, and I build the folder and archive names from FileSelection.ArchiveRoot.

I keep the private constant names as aliases rather than replacing every use site. That keeps the change small while the value still lives in one place. The 100 GiB MaxTransferBytes limit stays local because nothing suggests it is shared. If the FileSelection values differ at all from the current literals, the behaviour changes, so I still need to check that MaxEntries is 4096, MaxExpandedBytes is 256 MiB and ArchiveRoot is "SolvoVexSelection". A test should pin down the archive file name, the top folder and the entry paths, and check that a selection exceeding the entry or byte limit is still refused.